An encrypted archive entry in an installation set records only its source path, target folder and state. Nothing says whether the product can start without the archive being extracted first. I want the session manager to read that per-archive requirement from the XML. Launch logic can then tell which archives must be unpacked before a product runs and which are optional.

EncryptedArchive is built from an XElement. It reads SourcePath and TargetFolderPath through InstallationSet.Attribute, and it turns State into an EncryptedArchiveState, or None when the attribute is missing. There is no attribute for whether the product needs the archive before it starts. Callers would have to guess, or treat every archive the same. I'm adding a RequiredToStart attribute and reading it with InstallationSet.Flag, which Product and AppExtension use for Hidden in this same round of changes. That keeps boolean parsing in one place. I probably shouldn't add a new EncryptedArchiveState value, because State describes the archive's condition, not what the product needs.

An element without the attribute presumably reads as false, depending on how Flag treats a missing value. That needs a look, along with whether Flag accepts "true"/"false" in any case. The doc comment's element summary should list the new attribute. IEncryptedArchive probably needs a matching RequiredToStart member if consumers use it through the interface. Tests should cover an archive with the flag set, without it, and with it explicitly false.